Several async methods in the port-mapping code store an awaited call in a local `result` and return it on the next line. The pattern only adds noise. The methods should return the awaited value directly, with no change in behavior, so they read more cleanly.

GetPortMappingsAsync and GetExternalIpAddressAsync each await a NatAccessWrapper call with ConfigureAwait(continueOnCapturedContext: false), put the value in `result`, and return it inside a `using (new PerformanceTracer(...))` block. In another file, the renew path does the same thing around CreatePortForwardingAsync. The temporary serves no purpose, so I'll return the awaited expression directly.

I'm keeping the await and not returning the Task unawaited, even though that would look like the next simplification. Returning the bare task would dispose the PerformanceTracer before the NAT call finishes, which would skew the timing. It would also change how exceptions flow. The ConfigureAwait arguments stay exactly as they are. The renew method keeps its plain await and its comment about skipping the conflict check. Behavior should be identical, so existing tests that cover these methods should pass without changes. Any new test would only need to confirm the returned values and exceptions are unchanged.